In the person search list form (Reference__Wistable1_Province_List), moving around the results grid does not react to the current row. When the user moves from row to row or leaves a cell, the form should respond so that the chosen person and related UI stay in step with the selection.

The designer code for Grd_DATALIST sets size, tab index and the unchecked image, but it subscribes to no grid navigation events. Whatever the form does with the selected row today probably happens only on an explicit action such as a button or a double click. Moving the current row or cell with the keyboard or mouse goes unnoticed. The person-list tests drive querying, paging and choosing, and the choice should match the row the user is on.

I will wire FlexCell's RowColChange and LeaveCell events to handlers named Grd_DATALIST_RowColChange and Grd_DATALIST_LeaveCell, putting the subscriptions next to the other grid setup in InitializeComponent. That keeps the designer as the single place where events are bound. The handlers themselves belong in the form's code file and still have to be written there. They need to cope with the header row, with an empty grid after a query that finds nobody, and with the row index changing when the user pages. A test should move the current row, then choose, and check that the returned DataRow matches the row that was selected.